The exclaim background's bounce effect misbehaves. Instead of stretching smoothly to a fixed amount and settling back, the stretch builds up frame after frame. It overshoots far beyond the intended size, depends on frame rate, and does not return to rest. The bounce should peak at the configured percentage of the background scale and come back to zero each cycle.

Right now, while `bounce_direction` is true, `bounce_fraction` advances by `bounce_speed*Time.deltaTime`. Each frame I add `Mathf.Lerp(0, background_scale.x*bounce_percent, bounce_fraction)` onto `bounceyx`, and the same for `bounceyy`. In the other direction I subtract it. That Lerp already gives the full offset for the current fraction, so summing it every frame integrates it. The peak ends up roughly half the offset times the number of frames in the phase. That makes it frame-rate dependent. The subtract phase also doesn't cancel the add phase exactly, so the offset drifts between cycles.

The fix is to assign the Lerp result to `bounceyx`/`bounceyy` directly in both branches. The offset then becomes a pure function of `bounce_fraction`. I considered scaling the increment by deltaTime instead, but that still accumulates error and ties the peak to timing, so assigning is simpler. Mathf.Lerp clamps its fraction, so even when `bounce_fraction` overshoots past 1 or drops below 0 before the direction flips, the offset stays within 0 and `background_scale*bounce_percent`. The direction-toggle logic itself stays as it is. A test should pin down two things: that the offset equals `background_scale.x*bounce_percent` when the fraction reaches 1, and that it returns to 0 when the fraction reaches 0, whatever the per-frame deltaTime.